The board tests set up a seeded stage-13 board painted so that nothing matches, and drive it with swaps and waits, but all of that lives privately inside the board test class. I want to cover the wider play flow too: clearing a stage, continues, the hammer, talks and the event game. Those tests need the same setup and helpers without copying them, so the shared pieces should be reusable by any stage test class.

Right now BoardTests derives from GameTest and keeps private copies of everything. The board and stage fields, Board() (which loads stage 13 with seed 13 and paints colour (x + 2y) mod 5), Cell, Swap (which drags the mouse in nine steps between two cells' screen points), Still and Settle (which runs until nothing falls, swaps, releases or resets and the judge flag is off, with a 600-frame cap) are all local to it. The play tests I am about to write need exactly this, plus a little more: choosing the scene (the event game as well as the plain stage), seeding the save with some three-star stages first, and planting one sure matching move. Copying the helpers into a second class would let the two drift apart, so I am moving them into an abstract base class, StageTest, with protected members. Making it abstract keeps xunit from treating it as a test class of its own.

BoardTests then only changes its base class and drops its private copies. Its facts keep calling Board() with no arguments, and the defaults (the "Stage" scene, no stars) give the same setup as before. One thing to check is that the base loads the scene through SceneManager2.instance.Load rather than Engine.Load. I need to confirm that both end in the same frame state, so the existing board tests still pass unchanged. The new tests will probably expose gaps elsewhere, such as item clears not ending in a combo and the event score not being kept, and those get fixed alongside.